Two places in the Outlook add-in forms leak COM references when something goes wrong. While the code walks the Outlook accounts to check SMTP addresses, an exception from reading an address leaves that account object unreleased, even though the comment there says the finally block cleans up whatever was obtained. When a support diagnostic email fails during setup or `Send`, the mail item is never released either, because release only happens on the success path. Every account and mail item obtained should be released exactly once, whether the operation succeeds or fails, so Outlook is not left holding stray references.

In the account check, `ns` and `accs` are declared before the `try` and released in `finally` under null checks. Each `acc`, though, is a local inside the 1-based loop and is released only by the `ReleaseComObject` call at the end of each iteration. If `acc.SmtpAddress` throws, or anything else in the loop body does, control skips that call and the `finally` has no reference to the account. The email method has the same gap. `mailItem` is created inside the `try` and released straight after `Send()`. A failure in setting properties, attaching the log or sending goes to the catch-all, which only shows `ERROR_UNEXPECTED`, so the item is never released.

I could wrap each loop iteration in its own try/finally. I prefer to follow the pattern the method already uses: declare `acc` next to `ns` and `accs`, keep releasing it at the end of each iteration, and set it to null right after. The outer `finally` then releases `acc` only if an iteration was cut short. The null assignment matters, because without it the last account would be released a second time. For the email I move `mailItem` above the `try` and release it in a new `finally` under a null check, dropping the release from the success path. Release now happens after the confirmation or error box closes, which I think is harmless. If `CreateItem` returns something that fails the `as MailItem` cast, `mailItem` stays null, the first property access throws into the catch, and the `finally` skips the release correctly.

Nothing else has to move with this. The order of releases in the account `finally` puts `acc` before `accs`, releasing the child before its collection, which seems sensible.

This is hard to unit test, because `ReleaseComObject` needs real COM objects. Checking it in a running Outlook is probably the realistic route. The cases to pin down are an address read that throws partway through the accounts, which should still release that account once and not twice; a normal full pass, where no account is released twice; and a forced failure in `Send`, which should still release the mail item and show only the generic error.